The reader settings window never shows the per-device controls. Loading it builds an update button for each updateable part of the active reader, plus action buttons and option checkboxes for its tasks, but none of them appear, so users cannot update firmware or run reader tasks from this window. These controls should appear above the existing settings. Closing the window should also leave nothing behind. Today a closed window still reacts to active-device changes and to a config download finishing, and running an action twice stacks up duplicate message handlers.

In the load path, the form takes `ReaderManager.Instance.ActiveDevice`. It creates a `Button` for each `IReaderReprogram` from `Updateables()`, plus buttons and checkboxes for each `ActionTask` and `OptionTask` in `ReaderTasks()`, and wires their click and checked handlers. It never adds any of them to a container, so they are built and thrown away. The form's only direct child is `tableLayoutPanel1`, with no place meant for dynamic controls. I'll add a `FlowLayoutPanel` called `flowTasks` to the designer, docked `Top` with `AutoSize` and `GrowAndShrink`, so it takes as much space as its buttons need. I'll add it to `Controls` after `tableLayoutPanel1` so it docks above the table. The load code clears `flowTasks` first so a reload can't duplicate controls, then adds each control as it is created.

`F_FormClosed` already holds the reconnect-on-close logic but is never hooked up, so I'll wire `FormClosed` to it in the designer. I'll also unsubscribe `InstanceActiveDeviceChange` there, because the manager is a singleton and would otherwise keep the closed form alive and keep calling into it. `DownloadConfigComplete` can fire after close. Returning early when `IsDisposed` avoids a `BeginInvoke` on a disposed form. In `ActionClick`, removing `ReaderTaskMessage` before adding it makes the subscription idempotent across repeated runs. I'm choosing that over tracking a flag.

Tests should cover these cases. Opening the form with a device that has updateables and tasks shows one control per item. Reloading does not duplicate them. Closing unsubscribes from `ActiveDeviceChange`. Running an action twice delivers each message once.